The battle tests cover too little of the stage-start screen and the farm mission. The screen's card list can be swiped, but no test checks that a swipe changes the selected card. No test checks that pressing start on a card that should do nothing in fact sends nothing. The veteran's daily farm mission test stops once the role walks to the bandits, so it never shows the three being beaten or the mission count moving to completion. I want these paths exercised end to end so that regressions in scrolling, stage choice or mission progress get caught.

Today the level-locked stage test clicks start, waits for the "需要等級10才能進入" message, checks that one "10 1" went out, and then closes the stage-start window and the puzzle window. It never moves the card list. The farm-mission test follows the mission's go to the outskirt guide and waits for the outskirt label. It then presses start, expects "EE0301" on 10 14, taps the mission, and checks that the role's last "4 2" position lands between 500 and 1000. It ends there, so the bandit fight and the mission counter are untested.

For the locked stage, I add a rightward drag on Item1 of panel_Stage/scrollController_Stage of about 300 units, most of a card's width. After it I wait for "label_EnergyRequire: -5", which should show that the Normal card is centred again. I read the energy label rather than a name because that is the change this screen makes visible. I keep this check ahead of the closes so the window is still open.

For the farm mission, the guide's list should open on the outskirt card ("洛陽郊野"). A 400-unit drag on Item1 should bring up the town card ("洛陽城"). Pressing start there must do nothing. Then a -400 drag on Item0 returns to the outskirt. Only at that point do I assert that "10 14" was never sent, before the real start that expects "EE0301". Putting the count check after the swipe back, and before the real start, pins down that the town start stayed silent. It also leaves time for any stray send to show up. Dragging a specific item rather than the panel probably matches how the run harness resolves drag targets, so I keep that form.

For the fight, the first attack click should send 7 1 beginning "E90300000D005BC30000", which is role 1001, skill 13, bandit 50011. The mission label should then read "擊敗山賊（1/3）" and the enemy count should read 2. The later blows may hit the 7 102 cooldown of 0.8 s, so a single click can be swallowed. I therefore tap and wait 10 in a loop until the count of "7 1" reaches the blow number, with a cap of 30 taps so a broken attack fails clearly instead of hanging. After each blow I wait for the remaining count, 3 minus the blow. At the end the label should read "擊敗山賊（3/3）（已完成）".

I also rewrite the comment above the farm test to describe the swipe, the silent town start and the fight. The first assertion uses a hex prefix because the target and order depend on distance. Checking only the prefix keeps the test firm on skill and target without tying it to the bytes that follow.